The string helper on WebBookingAPIsTableAdapter has an unreadable one-character name. Designer code and event handlers call it dozens of times for fonts, control names, tags, label text and the message passed back through the master form callback. Every other adapter exposes the same kind of helper under a readable name, such as AccountTypesTableAdapter.DecodeString. Give this one a name in line with those. Callers should be easy to read and search, and should no longer be confused with other methods that share the odd name. Every decoded value must stay exactly as it is today.

Right now the walk-up unit allocation dialog gets several strings through HMDBDataSetTableAdapters.WebBookingAPIsTableAdapter.Ⴅ(int, int). These include a string set on cmdCancel, the font family for olvUnits, the text of olvColZoneName, lblNote.Text, lblTitle.Text, btnViewUnit.Tag, the HKReqd value in the else branch of the unit loop, and the message strings handed to masterFormCallBack.Invoke on cancel and on success. The same lines sit next to calls like AccountTypesTableAdapter.DecodeString, ReservationPopUp.DecryptString and UnitAllocationsTableAdapter.GetString. Those do the same job under names a reader can follow. The odd one out is Ⴅ.

The name causes two real problems. First, nobody can tell from a call site what Ⴅ returns. Second, the identical glyph is also used by unrelated methods: UnitTypesComparisonRow.Ⴅ appears on these same lines and sets a font, it does not return a string. A text search for the name therefore mixes the two. So I want the method on WebBookingAPIsTableAdapter renamed to DecodeString, matching AccountTypesTableAdapter and the other adapters.

I prefer a plain rename of the declaration, with every call site updated, over adding a readable wrapper that forwards to Ⴅ. A wrapper would leave two names for one operation, and the old name would keep turning up in new code. The signature stays (int, int) returning string, so the arguments at each call site carry over exactly. That includes 599101093 with 7 for cmdCancel and 599101070 with 0 for the success message. I will not decode or alter any of them. Because the two-argument shape is unchanged, the rename cannot change which string comes back.

I need to check a few things before renaming. Does WebBookingAPIsTableAdapter already have a member called DecodeString? If it has one with the same (int, int) signature, the rename will not compile, and a different overload could quietly change binding. The adapter may be a partial class, so I must rename it where it is actually declared. I also need to confirm that nothing looks the method up by name through reflection; probably nothing does. I must touch only the WebBookingAPIsTableAdapter calls and leave UnitTypesComparisonRow.Ⴅ and the other methods with odd names exactly as they are in this file. The cancel and success handlers keep their order: invoke the callback first, then Dispose. Only the string argument's method name changes there.

Other files call the same helper and have to move together. These include the security user list screen (its list font and the delete and new login button texts), ChargeAccountScreen, and a dialog with icon and cancel buttons and a first tab page. Some of those files also get other readable names at the same time, such as InitializeComponent and SetBackgroundImage. After the rename I will search the whole solution for remaining WebBookingAPIsTableAdapter.Ⴅ references, including fully qualified HotelMaster.HMDBDataSetTableAdapters forms, so the build does not break somewhere I did not expect.

For tests, the main check is that the solution compiles with no leftover references. Beyond that, behaviour should be identical. A test could call the helper with a few of the argument pairs used here and compare the results against values captured before the rename, without needing to interpret them. It could also open the dialog and confirm that lblTitle.Text, lblNote.Text and btnViewUnit.Tag are unchanged. Finally, it could confirm that the cancel and success callbacks still receive the same message strings and the same false/true flags.